The red bag activity window only shows the event's date range. It never shows when the next red bag drops, even though the per-day schedule (the TianCiHongFuBase rows, picked by the activity's type and the day of the event) already says so. Players opening the window cannot tell when to come back. The window should show a "Next red bag at HH:MM" line under a visible title, worked out from today's schedule row. The server's test configuration should run the red bag event from today, with type 1, so the window has a current day to read.

Today the test configuration fixes the red bag event at 2020-01-01 to 2035-12-31, and the window fills only label 1 with "Event dates: 1/1 - 12/30". The next-drop label and its title object are probably left empty or hidden. To show a next time, the window has to find today's row in the TianCiHongFuBase table. That row is keyed by the configured type and by which day of the event today is. With a start date fixed years back, the day index would be huge and would match no row. So I am moving the configured start to today and setting the type to 1. Then today is day 1, and the type 1, day 1 row (id 11) gives 20:00.

I will compute the time from the schedule row rather than hard-coding a label. The window then stays right for other days and types. If no row matches, or if today's drop time has already passed, the label and its title probably need sensible handling, such as hiding the title instead of showing a stale time. I still need to check how the window code reads the row's time field, and whether "next" should roll over to the following day's row.

Because the start date now moves with the clock, the test can no longer hard-code "1/1". It builds the expected text from ServerCfg.AcRedBagStart's month and day, while the end stays "12/30". The test pins three things: label 2 reads exactly "Next red bag at 20:00", the title GameObject m_lstGameObj[0] is active, and the close button still shuts the window. The days-left check on the menu item still runs against AcRedBagEnd.